Placing or snapping objects sometimes crashes with a null reference instead of just working. This happens when a cabinet's order number is missing, or when no neighbouring object has been found yet while the tool compares the current candidate with it for appliances, microwaves, steam ovens and bake ovens or grills. A missing order number should simply mean "not the fvq conversion set". A missing previous match should be treated as having none of those features, so placement carries on with the candidate it has. Users should never lose their placement to an exception.

Right now `IsCubeUmbauset` calls `idmData.OrderNumber.ToLower()` directly. The `idmData != null` check and the `?.` on `IDMObject` protect the start of that condition, but nothing protects the order number. A cabinet with no order number therefore throws before the comparison with "fvq" even runs. Further down, in the loop that picks `foundItem`, several conditions dereference `found` with the null-forgiving operator: `found!.SanitaryObject!.GetIDMObjectData().IDMObject...`. The `!` only silences the compiler. It does not stop a null from being used. When `found` or anything along that chain is null, these conditions throw, even though a missing match should just mean "nothing to compare against".

The fix is to make each of those chains null-propagating and to turn the nullable results back into plain booleans on purpose. For the order number, `OrderNumber?.ToLower() == "fvq"` is false when the number is null, which is the intended meaning. For the appliance check, `found?...?.TypeKeyClass != IDMTypeKeyClass.Appliance` compares a nullable value with the enum. A null on the left then counts as "not an appliance", so the condition holds and `rObject` becomes `foundItem`. That is reasonable: an appliance candidate should win over no match at all. For `HasEquipment` and the two `HasEquipmentsAny` checks, I compare with `== true`. A null chain then reads as "does not have the equipment", and the branch that would assign `found` is skipped. This matters because assigning `found` when it is null would be pointless anyway.

I prefer this to adding an early `if (found == null) continue` or a guard block. Those would also skip the conditions that do not involve `found`, such as the ones that assign `rObject` on their own. They would also change how the appliance preference behaves when nothing has been found yet. Inline `?.` keeps every condition evaluated exactly as before whenever all values are present. I leave `rObject.SanitaryObject!` and `senderIdmData` as they are. The loop already relies on those being set, and changing them is outside this crash. The unguarded `idmData.IDMObject.TypeKeyClass` in `IsCabinet`, right after the `idmData != null` check, is inconsistent with its neighbour and deserves a separate look.

Edge cases to keep in mind. `GetIDMObjectData()` itself might return null, so the `?.` goes after the call as well as before it. The `== true` has to wrap the whole `HasEquipmentsAny(...)` call, including its list argument, so the closing parenthesis moves accordingly.

Tests should pin down a few cases. First, a cabinet object with a null `OrderNumber` yields `IsCubeUmbauset == false` without throwing, and "FVQ" in any casing still matches. Second, with `found` null, an appliance candidate becomes `foundItem`, and the sink, microwave and oven branches neither throw nor select null. Third, with fully populated objects, the selection stays identical to the current behaviour.